The logging Level enum's members are being shortened: Level.Warning is becoming Level.Warn, and in other files Level.Information is becoming Level.Info. The metrics code that reports network failures and unsuccessful responses still uses the old name. It has to move to the new name so the project builds again.

In this file the old warning level is used in three places. The first is the metric template built from metricName. The second is the "NetworkFailure" log event template, whose message is "RequestUri={0}, MetricName={1}". The third is the local level, which is set when response.IsSuccessStatusCode is false, just before the switch on statusCode. Each of these is a plain rename. The meaning stays warning, so the same events should go out at the same severity. I am not keeping an alias for Warning. Code across the project is moving to Warn, and an alias would leave two names for one level.

Other files make the same swap, so I won't chase those here. Anything in this file that uses Level.Information would also need updating, and that still needs a look. The build is the main check. A test should confirm that a failed response is logged at Warn, and that the network-failure event and the metric template carry Warn.